On the game entry edit form, picking a row in the grid should show that row's delegation, event, age group and event item in the four combo boxes. Under Mono the combos do not follow the selected row: no matching item is picked, so the editor shows the wrong or an empty selection for those fields. The form needs to select the right item in each combo when it shows a row's data, on Mono as well as on .NET, so users can see and edit entries correctly.

DoShowData fills the editor from Grid.CurrentRow. For the four combos (comboBox_Delegation, comboBox_Event, comboBox_AgeGroup, comboBox_EventItem) it assigns SelectedValue the cell value turned into a string with ToString(). The lists bound to those combos probably have integer ID columns. On .NET the string seems to work well enough, but Mono's ComboBox matches SelectedValue against the ValueMember values with type-sensitive equality. A string "5" is never equal to the integer 5, so no item is found and the selection does not move.

The fix is to assign a value of the same type as the ID column. I convert each cell value to an int with Convert.ToInt32 on the cell's string form. Going through ToString keeps the current way of reading the cell and handles cells that hold the ID as a string as well as those holding a boxed number. A different list type would need a different conversion, so I should confirm in the list-loading code that these ID columns really are Int32. I also update the comment above these lines to say why integers are used. The Locked guard and the handlers that reload child lists are not touched.

One edge case: an empty or DBNull cell would now make Convert.ToInt32 throw, where before it only failed to select. Entries probably always carry these IDs, but that still needs a look. A test should load an entry whose IDs exist in each list, show it, and check that each combo's SelectedValue equals the row's ID, ideally run under Mono. It should also check the cascade: after Delegation is set, the Event, AgeGroup and EventItem combos should still land on the right items.